When switching the data channels to a different job fails, for example because a selected channel does not exist in the new job, the viewer's current job index and job list end up changed anyway. They should stay on the job the channels still belong to, so later reads and writes target the right job.

Today `ReloadDbWithNewJob` is passed `currentJobIndex` directly as its `out` argument. The old comment already admits the consequence: the index is overwritten even when the call returns false, and may end up -1 or point at a different job than the one the channels still name. The reload also probably replaces `databaseList[currentDbIndex].jobList`, so even a correct index would be looked up in a new list. I'll keep a reference to the old `jobList` before the call and receive the index into a local `newJobIndex`. On success I assign it to `currentJobIndex` before the existing locked rename. On failure I put the old list back, so both values again describe the channels' job.

An index-only fix isn't enough, because the index and the list have to agree. The BottomHole code has the same pattern with `selectedJobIndex` and `dbList` and gets the same treatment. A test should make the switch fail on a channel missing from the new job, then check that `currentJobIndex` and the job list are unchanged.